The game logic code is hard to read because of misspelled and misleading names. The end-of-level result code keeps its win condition in a flag called `levelFailed`, even though it is true when the player passes. Every branch that checks it reads backwards. Public members are also misspelled, such as the "curret" saves-weapon accessor and the "Tagret" health getter, and similar typos appear in nearby classes. The goal is a naming cleanup that makes the code say what it does, with no change to game behaviour, scoring, saves or the result screen.

The result routine in `GameLogic` computes a boolean from two conditions: `enemyKilled / enemyCount >= 0.7f` and `hostageKilled < 3`. It stores it as `levelFailed` under a "Level failed" comment. Everything downstream treats it as success. If it is false, money is cut to 5%. If it is true, stars are computed, the real time and score labels are shown instead of "FAILED", a new record and best time can be saved, and "Winner" plays instead of "Looser". So the logic is right and only the name is inverted. Anyone reading `if(levelFailed) play("Winner")` would reasonably think there is a bug.

The fix is a straight rename to `levelPassed`, without touching any condition. I considered the alternative the code half-invites: keep `levelFailed` as the name and flip the expression and every use. That means negating a compound condition and inverting about eight sites. Each one is a chance to introduce a real bug in rewards and saves. Renaming keeps the boolean value identical at every use. The comments follow the name: "Level passed" where the flag is computed and where stars are granted. "Level failed" stays above the `!levelPassed` money reduction, where it is now accurate. `containerFiled.SetActive(!levelPassed)` keeps its current behaviour of showing that container on failure. I'm leaving the field name alone for now because it is probably bound in the GUI class and in scene data.

The other renames are spelling fixes. `Saves.curretSavesWeapon` becomes `currentSavesWeapon`, along with its backing field. The lazy weapon-name matching in the getter stays the same. In `GameLogic`, `getTagretHealth` becomes `getTargetHealth`, and `isShotGun` plus the star-count get/set calls move to the new accessor name. Because these are public, every caller has to move with them. `TargetController` calls the health getter, `SelectLocationWindow` reads the saves weapon, and `LevelTests` passes the getter as a method group. I'll grep the whole project for the old spellings, since other callers probably exist outside what I've touched.

A few neighbouring cleanups belong in the same pass:
- `initialzie` in `SelectLocationWindow` becomes `initialize`.
- The `number` local there holds a sprite name, so it becomes `spriteName`.
- `lastHostege` and `lastWithHostege` in `TargetsManager` become `lastHostage` and `lastWithHostage`.
- `currentCouner` in `GUIGame` becomes `currentCounter`.
- `GetSavesLocationByIndex` takes a location index, not a level index, so its parameter name changes to match.
- `WeaponParametersLine` calls `GetDamageForLevel`, which becomes `GetValueForLevel`. That implies a matching rename in the value class that still needs checking.

Compile-time renames are safe once everything builds. The risk is string-based references. Unity UI event bindings, `SendMessage` or inspector callbacks might name `initialzie` or other renamed methods by string, and the compiler will not catch those. I need to search scenes and prefabs for the old method names before renaming. `TargetType.HOSTAEGE` is also misspelled, but it is an enum member that may be serialized in scenes or saves. I'll leave it alone in this change rather than risk breaking stored data.

For tests, the existing `LevelTests` health assertion (62.5, 70, 75 and 1 for level 20) should pass unchanged through `getTargetHealth`. Ideally a test also pins the pass/fail outcome at the boundaries: exactly 70% kills with two hostages killed passes, below 70% fails, and three hostages killed fails. That would confirm the rename did not change which branch the reward, star and sound logic takes.